Wind speed and direction go wrong after a GPS fix is thrown away. In the regular branch, a dropped fix still moves the stored time forward while the stored position stays older, so the next sample pairs mismatched time and distance. In the South Pole branch, fixes that arrive at the same instant can make the speed divide by zero. Wind readings should stay sound in both cases.

Right now `previousDateTime = dateTime` runs at the end of the dispatcher for every fix, no matter which branch handled it. `UpdateRegularWinds` can drop a fix early and skip updating `previousLat`/`previousLon`. When that happens, the next interval starts at the dropped fix's time but measures distance from an older position, so the computed speed is inflated. `UpdateSouthPoleWinds` has no threshold at all. It adds a sample for every fix, and if every interval in the window is zero, the average speed divides by zero. The fix is to set the stored time only where the stored position is set: at the end of each branch, next to `previousLat`/`previousLon` and `previousMetersEast`/`previousMetersNorth`. Time and position then move forward together or not at all. For the polar branch I discard any fix that comes less than 0.1 s after the last one, before it enters `uList`/`vList`. That keeps the mean interval away from zero, and the same early return leaves all the previous values untouched.

Another file has the same structure and needs the same edit. Tests should cover three things. First, a dropped regular fix followed by a valid one should give a speed based on the real elapsed time since the last kept fix. Second, repeated polar fixes with the same timestamp should never give NaN or infinity. Third, a polar fix just under 0.1 s should be ignored.